The root-finding code in Polynom is hard to read. In the quadratic case, the intermediate values of the quadratic formula are named mitte1, mitte2 and mitte3, which says nothing about what they hold. A boolean about whether a Newton root is exact is misspelled istExtakt in several places, including a debug log message. There is also a needless temporary for the negated candidate divisor. I want these cleaned up so the code reads like the math it implements and the log output is spelled correctly. Root-finding behaviour must stay exactly the same.

Right now, when the polynomial is quadratic, getNullstellen takes a = koeff[2] and b = koeff[1]. It builds mitte1 as 4·a·koeff[0], mitte2 as b·b, and mitte3 as mitte2 minus mitte1. Then it branches on the sign of mitte3: no roots if it is negative, one root −b/(2a) if it is zero, and two roots (−b ± √mitte3)/(2a) if it is positive. That is just the quadratic formula, but the names hide it. A reader has to trace three copies and multiplications to see that mitte3 is the discriminant.

The fix is to rename them to what they are: vierAC for 4ac, bQuadrat for b², and diskriminante for b² − 4ac. The names stay German to match the rest of the class (Faktor, Nullstelle, auswertenAn). I am keeping the copy-then-mutate pattern instead of moving to mulReturn chains. Faktor.mul and sub appear to change the object in place, so the copy() calls matter. Leaving the structure alone keeps the risk of changing the arithmetic at zero. It also matters that every use of mitte3 is renamed, including the two getWurzel calls for x1 and x2. A missed one would not compile, so the compiler catches that.

In the integer-divisor search, the code tries i, then −i. It stores −1·i in a local named onTheOtherSide and then builds a Faktor from it. That local is used only once. Passing −1*i straight to the Faktor constructor reads just as clearly and drops an oddly named temporary. The value and the order of the checks do not change.

The istExtakt misspelling appears in three separate Newton fallback blocks. Each one stores factor.istBruch(), adds the factor, builds the linear divisor x − factor, and recurses through polynomdivision only if the root is exact. I am renaming it to istExakt in all three. One block also logs "istExtakt: " through Debug.Log, and that string literal needs fixing too. This is the only visible behaviour change: the log text now reads "istExakt: ". Anyone grepping logs for the old text would need to know about it, though I doubt anyone relies on it. These are local variables, so nothing outside the method is affected. I still want to search the project for any other istExtakt or mitte3 that might have been copied elsewhere.

I am deliberately not touching the nearby logic that looks suspicious, such as the duplicated Newton blocks. Merging them is a separate change and should not hide inside a rename.

For tests, the point is that results do not change. A quadratic with a negative discriminant, such as x² + 1, should return no roots. One with a zero discriminant, such as x² − 2x + 1, should return the single root 1. One with a positive discriminant, such as x² − 5x + 6, should return 3 and 2 in the same order as before. For the divisor search, a polynomial with a negative integer root should still find it. A quick check on a cubic that reaches the Newton path would confirm the exact-root recursion still fires.